The row-count accessor on the grid's displayed-row helper is an unclear one-letter method, `b()`. Everyone who reads the paging, scrolling, card-view and row-lookup code has to guess what it returns. Replace it with a descriptive name for the number of displayed rows so these callers are readable, with no change in behaviour.

The row helper JNSCU has `b()`, which returns `displayRows.Count`. It sits next to the cursor methods `gsg`, `e()` and `c()` and the method `a(int)`. Callers throughout GridEX use `b()` as the visible-row count. This block clamps `pos` so that `pos + MAX_ROWS` does not exceed the count, and it bounds the loop that reads `rows.a(pos)`. Other uses include the scrollbar sizing, `cge`, the valid-position check, the row-height array, the bound-index and data lookups, and the card show/hide loops. A one-letter name among several others invites confusion. I'll turn it into a `ListDisplayCount` property.

I'm making it a read-only property rather than a renamed method because it has no side effects and is cheap. I'm replacing `b()` outright, with no forwarding shim, so the compiler flags every caller still using it. I also need to update the comment above the cursor. The clamp and the loop bounds must stay exactly as they are. A test should cover paging near the end of a short list, where `pos` is clamped to 0 or higher, and an empty list.